The session/master synchronisation code is full of casts from the data object base type to narrower framework interfaces (navigation, tree node, sync publisher, flags management, writable flags, attribute) just to reach members every data object is expected to have. These casts make the code hard to read. The "as" forms also hide a wrong type as a null reference, and the hard casts as an InvalidCastException far from the real cause. Callers should reach these members directly through the declared types, with the same behaviour, and the same cleanup should apply to the other data object classes.

Today the session provider keeps its session and master objects mostly as IDataObjectBase, and at each use it casts to another interface. It casts to IDataObjectNavigation for FindDataObject and GetDataObject, to IDataObjectTreeNode for AddDataObject, and to ISyncPublisher for AddListeningSubscriber, RemoveListeningSubscriber and FireSubscriber. SessionApply and SessionReset go through IFlagsManagement, BypassSessionManagement through IDataObjectFlagsWritable, and VariantValue through IAttribute. Some of these are hard casts and some use "as", which turns a bad type into a NullReferenceException on the next member access. Several are plainly redundant. The same class already writes masterDataObj.VariantValue and sessionDataObj.VariantValue with no cast. RefreshDesired is called through a cast to IDataObjectBase on a variable that is already declared IDataObjectBase.

The cause is that the base interface has probably not exposed these capabilities, or not all of them, so every caller had to know which side interface held which member. The companion work in other places (the rules-and-dependencies wrapper, the attribute classes, the request sequences) points to these members now being reachable from the declared types. Once that holds, I can drop the casts and call the members directly. At the call sites here the runtime behaviour should not change: it is the same object and the same member, now bound by the compiler and not by a runtime check.

I am not adding casts to helper methods or wrapping them in extension methods. That would keep the narrow interfaces visible at every call site and still defer type errors to run time. Binding through the declared type moves any mismatch to compile time, which is what I want. I am leaving one cast in place on purpose. The DataObjectDictionary assignment goes through IDataObjectTreeNodeInitialization, and I don't treat that as part of the general data object surface. In the attributes file the IDataObjectManagement call for CreateInstanceAttribute also stays as it is.

I need to watch for ambiguity. If two of the inherited interfaces declare a member with the same name, such as VariantValue or AddListeningSubscriber, the direct call will not compile, or it may bind to a different member than the old cast did. I still need to check that each call resolves to the member the cast used to select. I also need to confirm the declared types of _session and _master, because the direct FindDataObject, AddDataObject and GetDataObject calls depend on them. Classes that implement these members explicitly still work through an inheriting interface, but any class that never implemented one of the side interfaces will now fail to build, not fail at run time. That is a desirable change, but every implementer has to be checked. Code that used "as" and relied on a null result in an unusual case would now behave differently. I don't see any null check after those "as" casts here, so I think that case does not occur.

Other code has to follow. The other data object classes, the rules wrapper and the request sequences get the same cleanup. The sequence context's SequenceParameters probably needs an array type so the object[] casts can go.

Since this is a refactor, tests should pin down unchanged behaviour. The frozen-state node should be created once and updated by UpdateSessionState. Writes to bypassing objects should go straight to the master, using the session's own value when value is null. Apply should copy values to the master and call SessionApply on both objects, and Reset should copy back and call SessionReset. Dispose should remove both observers. Write, refresh and no-refresh reasons should still reach the master.